Completing an appointment by charging a card on file only covers the happy path today. When the client picks an expired card, the app has to show the decline and leave the appointment open, so the owner can retry with another card. It must not mark the appointment completed or paid. The test suite needs to cover that path.

Today the card-on-file test drives Clara's third appointment. It taps btnComplete, chooses "Select a card on file", picks Visa ••••4242, and expects screen 14 to show a "Completed" status with a PAID row of -$124.30. Nothing exercises a declined charge, so a regression could mark the appointment completed even when the payment call fails. Clara holds a second card, MasterCard ••••4444. The fake backend probably needs to treat that card as expired and return a decline that the app shows in its generic "Request failed" dialog. That part still needs a look in the other files.

I'll extend the existing script rather than add a separate test. First the run picks the MasterCard and dismisses the dialog with OK. Then it taps btnComplete again, picks the Visa, and expects success. Screen 13 must contain the dialog text "Your card was declined: it has expired." and must not show "Completed". The final check moves to screen 18. Screens 11 and 12 keep their assertions for the button row and the Visa entry. This covers both the refusal and the fact that a retry still works afterwards.